Several play-mode test classes repeat the same two snippets by hand. One waits until a new game has loaded after a reload or a restored account. The other captures the requests the test server answers. The copies have drifted: the settings tests read their request log without taking the writer's lock. The tests should share one version of each check so they behave the same everywhere.

StartTests builds a StringWriter, wraps it with TextWriter.Synchronized, hands it to server.Log, and reads it through a closure that locks the log. That lock matters because the server writes from its own threads. SettingsTests' Device does the same setup but calls _answered.ToString() with no lock. The "new AppController, not the old one, in loaderKilled" condition is also pasted into StartTests, SettingsTests.Loaded and MapTests. I'll move both into the shared Play helper class as Reloaded(old) and Requests(server), with Requests returning the locking reader. Then every caller gets the synchronized read instead of copying it.

In StartTests this replaces the inline lambda and the log setup, and System.IO is no longer needed there. Device's _answered becomes the returned Func<string>, and its Loaded reuses Reloaded alongside the tribe/current and coop/current counts. MapTests' reload wait shrinks to Reloaded(old). Behaviour should not change: the same condition and the same 30 limit. The existing tests are the check.